If the player is holding the accelerator when the app goes to the background, the car should stop accelerating and slow down. At present it may keep going as though the pedal were still pressed. Coming back to the game should never find the car racing on by itself.

Right now the accelerator is set through UIManager.ui.Accelerator(1), and it probably stays latched until a matching release from the touch UI. When the app is paused, that release never comes, because the finger-up event is lost. So myCar keeps the throttle on across the pause, and the car carries on accelerating or holds its speed. The fix belongs in the application-pause handling, which needs to drop the accelerator input the same way a release would. It should not freeze or zero the car's speed. The car should just coast down through its normal physics, so resuming feels natural. I still need to check which component receives OnApplicationPause and whether it can reach the UI's accelerator state. A pause(false) call should not press the pedal again.

The test starts a level, taps, holds the accelerator, and runs for one second. It then records game.myCar.speed and asserts it is above 1. Next it calls Engine.ApplicationPause(true) and runs one more second. The speed should be strictly lower than the recorded value, and there should be no exceptions. The test pins the behaviour down as "slows down", not as stopping outright.